Message timestamps in chat come out wrong when the device clock differs from the server's. A message just sent can read as many minutes old, or as sent in the future, and the same-day check can be off. Relative times should reflect the real gap, whatever the clock skew.

Humanize reads ChatClient.Current.ServerTimeOffset and adds it to DateTimeOffset.UtcNow to estimate the server's "now". It then takes now minus the message date for the "minutes ago" text. The same-day check also adds the offset to DateTimeOffset.Now before comparing dates. The offset is probably stored as local clock minus server clock, so adding it pushes "now" further from server time instead of closer. The skew gets doubled rather than cancelled. Subtracting it in both places gives a correct server-side "now", and that is what the message dates are measured against.

I could instead flip the sign where ServerTimeOffset is computed. But other code may read it with its current meaning, so I keep the fix inside Humanize and still need to check how the offset is produced. The new MessageViewModel.HumanizedDate goes through Date.Humanize, so every message in a conversation that is neither sending nor failed uses this path.

A test should fix a non-zero offset in both directions and check two things. A message stamped at server-now should give a small elapsed span, not one about twice the skew. Near midnight, the "today" branch should still pick the time format.